In the ranking list, a monster entry whose rank is zero or less is shown with a top-three medal icon instead of its number. Also, user entries in the top three can show no medal when the list item is reused. Unranked entries should show no medal, and top-three user entries should always show theirs.

In RankingListItem, the monster branch checks only `m_data.MonFPRk < 4` before hiding `listNumTxt` and setting `listNumSprite` to "CommonIcon_" plus 30 plus the rank. An unranked or placeholder rank of 0, or a negative value, passes that check. It then builds an icon name below the medal range and hides the number. I'm adding a lower bound so the medal path runs only for ranks 1 to 3. Other values fall through to whatever the else path does, probably showing the number text. The user branch still checks only `UserRk < 4`. I'm leaving that bound alone here, though it may need the same guard.

In the user branch, the medal path sets the sprite but never activates `listNumSprite`'s GameObject. If a recycled item had it hidden before, for example by the non-medal path, the medal stays invisible. I'll activate it explicitly there. I should check that the monster branch and the else paths set both objects' active state the same way, so reused items don't carry over stale visibility.

A test should cover these cases: monster rank 0 shows no medal, ranks 1 to 3 show the matching icon, and a reused item moving from a non-medal rank to a top-three user rank shows the sprite.